Each time the PvP board is marked fresh, a new recurring maintain action is scheduled. The earlier one is never cancelled, so it keeps running. Repeated refreshes pile up duplicate maintain ticks that run MaintainStateInternal many times and leak timed actions. Refreshing should leave exactly one active recurring action.

Right now, the mark-fresh path sets ExpirationTimestamp to now plus defaultExpirationInterval. It then assigns maintainAction from TimedActionHelper.RecurrentSystemAction(MaintainStateInternal, 0f, maintainInterval). The old reference is overwritten without being removed. The existing comment even says only the latest action gets removed later. So every earlier action stays registered with the timed action service and fires forever. Each refresh adds one more concurrent MaintainStateInternal loop.

My fix is to remove any pending action through ServiceRegistry.Get<TimedActionService>().Remove(maintainAction) before creating the new one. I'm not reusing the existing action. It starts with a 0f delay, so recreating it gives an immediate maintain pass at refresh time, and I want to keep that. The null check covers the first call. I still need to check what Remove does with an action that has already finished or been removed elsewhere; it probably tolerates that. A test should mark the board fresh several times and assert that only one recurring action is registered and that MaintainStateInternal runs once per interval.